The interpolation helpers in MathUtil have misspelled names: "Proportinal", "Interpoaltion" and "Linera". They are called from the player movement code and from the rule tests, so the typos spread and the methods are hard to find by search. Rename them to correct spellings without changing what they compute, and make every caller use the new names.

MathUtil exposes two public static helpers. ProportinalInterpoaltion steps toward a target at a speed proportional to the distance, with _fMinSpeed as the floor. LineraInterpoaltion steps at a fixed _fSpeed per second. Both go through Step, so each lands exactly on the target once the step reaches it. The only problem is the names. I will rename them to ProportionalInterpolation and LinearInterpolation and leave the bodies and parameter order alone. I am choosing a plain rename over an obsolete forwarding alias because the callers are inside the project: Player's return-to-center, teleport and boost code, plus the tests. Keeping the old names would only let the misspelling linger.

This test file calls the helpers by name, so it has to switch to the new names in the same change or it will stop compiling. The assertions should keep the same inputs and expected values: 5.0, 3.0 and 2.0 as partial steps to 4 decimal places, and exact landings at 0.0 and 10.0. That way the test pins down that behavior did not move. Any other callers, such as editor scripts or other behaviours, probably need a search too.